In the admin list filters, the local variables holding the selected city's and village's names are called `id` (and `cityid` in the related admin page), even though they hold a name that is passed as the filter value. Rename them so the code says what it does and isn't misread later.

In the friend-apply list filter, when a city is chosen (not empty and not "-1"), the code looks up the record with `CityService().GetModel(...)` and stores its `.name` in a local called `id`. That string then goes into `p1` under "city". The village branch does the same, except that it treats empty or "0" as "no filter". So the filter value is a name, not an id. Anyone reading `id` would assume the numeric key and could "fix" it wrongly. The related admin page has the same problem with `cityid`.

I rename the locals to `cityName` and `villageName`, and `cityid` to `cityName` in the other page. This is a pure rename. The "-1" default, the conditions and the dictionary keys stay the same, so behaviour doesn't change. I'm not changing what the query gets, since `FriendApplyService().Page` presumably matches on names. A test only needs to confirm that the filter dictionaries still receive the same name values as before.